The backup and restore test in MenusTests is tied to the exact dialog classes behind Herramientas > BackUp and Restaurar, and to their txtRuta and cmdImportar fields being reachable from outside. If those dialogs are reworked, merged, or their controls stop being public, the test breaks even though the user-visible behaviour is the same. The test should drive both menus the way a user would: open the dialog, type the folder, press the import button. It should still check that the copy is restored and the window ends up empty.

Right now the test opens each dialog with EnDialogo, typed as frmbkBaseDatos for the backup menu item and frmRestBaseDatos for the restore one. In the callback it writes the temp folder into d.txtRuta and calls d.cmdImportar.PerformClick(). The two blocks are the same apart from the type parameter and the menu item. So the test compiles only while those two forms exist under those names and expose those controls as accessible members. That ties a behaviour test to how the dialogs are built inside.

I want one private helper that takes the ToolStripMenuItem and the folder. It opens the dialog as a plain Form and finds the controls by name with Controls.Find("txtRuta", True) and Controls.Find("cmdImportar", True). Calling Single() on each result makes the test fail loudly if the control is missing or the name is duplicated, rather than silently picking one. The button is cast to Button so PerformClick is available. The recursive search matters because the controls may sit inside panels or group boxes. I could keep the generic type parameter and only switch to name lookup, but that keeps the type dependency I am trying to drop. Name lookup is still coupled to the control names, which I accept because a user sees those controls and they are less likely to change than the class layout.

The assertions stay as they are. After restore, RutaBase must point to conectada.sqlite inside the folder. The stored Direccion for Dni 30111222 must be back to "Mitre 100" after it was changed to "Sarmiento 5". txtNombre must be empty. The dialog work itself probably still needs a look to confirm both forms keep those control names.